The callback wrapper classes in the CompilerGenerated namespace have two-letter names such as cp, cg, co, cq, ch, cr and cb. These names say nothing about the delegate each one wraps, so readers of the game-over panel, the shop panels, the revive panel and the login panel cannot tell what signature a handler like PayCB or BuyCB must have. The wrappers should get descriptive names that reflect their wrapped delegate type, and every call site should be updated to match. Runtime behaviour must stay exactly the same.

Each of these classes derives from Callable and does nothing except wrap one delegate shape. cp takes an Action<string>. cg takes an Action<string, string>. co takes an Action<int> and has an implicit conversion back to it. cq takes an Action<BtnItemData>. ch takes a plain Action and converts implicitly to the share-result signature with ResponseState, PlatformType, two Hashtables and a bool. cr wraps Action<JSONNode>, and cb wraps Func<bool>. In Panel_GameOver the share handler uses ch, Shop.BuyCB uses co, the AnySDK pay callback uses cg, and both YiJie pay paths use cp. The same opaque names show up across Panel_Shop, Panel_ShopBird, Panel_ShopPlayer, Panel_FuHuo, Panel_LoginIn and Panel_ShopBuyPop, so anyone reading a call site has to go to the namespace to learn what a handler must accept.

My plan is a pure rename that names each class after its payload. That gives StringCallable, StringStringCallable, IntCallable, BtnItemDataCallable, ActionCallable, JSONNodeCallable and BoolCallable. Another option would be to drop the wrappers and pass raw delegates. That would change the signatures of SetPayCB, SetShareResultHandler, SetBtn and Shop.BuyCB, and it could disturb code that depends on ICallable or on the implicit operators. Renaming keeps the constructors, the Call method and the implicit operators exactly as they are, so callers compile unchanged apart from the type name.

Every reference has to move at once. That covers the qualified CompilerGenerated.xx forms and the bare forms in files that import the namespace. It also includes files I haven't opened yet. A project-wide search for each old name is needed, because one missed reference breaks the build. No test should see any change in behaviour. The build has to succeed, and a quick check that pay, buy and share callbacks still fire confirms the implicit conversions on IntCallable and ActionCallable survived the rename.